The forced redraw of the title and body labels for Chinese, Japanese and Korean in AgilityStore is hard to read. It is cluttered with redundant casts to Component before .transform is reached. I want the same behaviour written plainly, with the noise gone, so these lines can be maintained alongside the similar cleanup elsewhere in the project.

When localLanguage is "Chinese", "Japanese" or "Korean", the code looks up the TextMeshChanger on the grandchild (GetChild(0).GetChild(0)) of mTitle and of mText. It then starts that changer's forceUpdate coroutine so the text redraws at once. Each access wraps mTitle or mText in a ((Component)…) cast before reading .transform. The cast adds nothing as long as these fields are already a Component subclass, which seems likely given how they are used, though I'll confirm their declared types. Dropping the cast doesn't change which object is resolved or which coroutine runs.

I'm keeping the rest of the expression as it is. That includes the typeof-based GetComponent with its TextMeshChanger cast and the doubled lookup, where one lookup starts the coroutine and the other supplies the enumerator. Switching to generic GetComponent<T>() or caching the component would be tidier, but it goes beyond removing a redundant cast. This is the same pattern as the other cleanups in the project, such as the superfluous parentheses around a cast and an unneeded "as GameObject". A useful check is that CJK labels still redraw immediately after a language switch, and that other languages are left alone.